When the requests file is created for a session and sent to SyroLia, the plans list on the assessor's side cannot read the plans from that file the way it reads them from an administrative database. In particular it cannot see each plan's participant. The requests file should expose the plans in that same shape, participant included, so the assessor's plans list works against the file. A test should cover this.

The code that builds the requests database calls FillAdminDBSchema for the TEMPLATE admin DB and then CreateDBObjectsInDBIfNeeded with DatabaseObjectType.Table. It creates tables only. It then writes the DatabaseInfo row. SyroLia's plans list, though, queries IntervPlan as an administrative database presents it, with ParticipantId. That shape probably comes from a view over the plan and intervention tables rather than from a table. So once the file is opened as an answering database, the query the list expects has nothing to run against.

The simplest fix reuses what the admin database already has. I will run AdminDBTables.INTERV_PLAN_VIEW_SQL on the requests connection through ExecSQLUpdateStatements, right after the tables are created. That way the file defines IntervPlan exactly as the admin side does. The other choice is to add view creation to the generic schema step by passing another object type. That would pull in every view in the template, and most of them are unneeded or depend on things the file may not hold. Copying the participant onto each exported plan row is also worse, because it duplicates data and drifts from the admin definition. I still need to check that the view's underlying tables, including Intervention, are among the tables the schema step already creates in the file.

In the test, I will insert an Intervention row linking InterventionId 7 to ParticipantId 42 in the source database. The plan saved with id 7 then has a participant. After the session is sent, the test opens SyroLia's session connection, selects ParticipantId from IntervPlan for that plan, and expects 42. This pins down both that the view exists and that participants travel into the file with the plans.